The SOAP client proxy for the Veldazo V7 service is being reorganised so that storage for the async completion handlers lives in a separate part of the partial `Service` class. The sales-quote completion callback must keep working after this: subscribers to `GetSalesQuoteDataSetCompleted` must still be notified when the call finishes.

Right now `OnGetSalesQuoteDataSetOperationCompleted` checks `GetSalesQuoteDataSetCompleted` for null and invokes the event directly. That works only while the event is a field-like event. The handler for this operation is now held in a private `GetSalesQuoteDataSetCompletedEventHandler` field in another part of the class, with a short, unclear name. The event is probably declared with explicit add/remove accessors over that field. If so, C# will not let the event be invoked by name, so the callback has to test and invoke the backing field. The company, staff and tax callbacks get the same treatment, so I will follow that rather than add a separate raise helper.

The behaviour must stay exactly the same. With no subscriber, nothing is raised and the result or any error is dropped. Otherwise the args carry `Results`, `Error`, `Cancelled` and `UserState` unchanged. I still need to check that the event's add/remove really target this field, otherwise subscribers would never fire. A test should subscribe, run the async call, and assert that the handler receives the result, error and user state, and that nothing is thrown when no one is subscribed.